The upload job for P3 devices uses its own words for shared concepts. It names the operation for the change-counter and linearisation-table sub-functions differently from the other upload and download jobs. It also checks for a finished sub-function or sub-job with a completion-state name of its own. The other jobs each have their own spelling too, so the same idea appears under several names. I want every job to use one consistent name for "upload operation" and one for "finished". The code should then build against a single shared vocabulary, and the jobs should read and behave alike.

This upload state machine creates SpecialCommFunctionChangeCounterP3 and SpecialCommFunctionLintableP3 with CommFunctionOperations.read. It then polls them in waitingBaseData and waitingLinTable until CommFunctionState equals JobStates.finished. The sub-jobs polled through JobState use the same check: loadFalseSignalP3, loadFalseEchoBlob and uploadMinMax. The sibling jobs express the same ideas differently. One passes nothing and waits for eDone, one uses Upload and Done, and one uses UploadOperation and UploadAndDownloadOperation. The shared enums are probably being reduced to one spelling per meaning, which leaves each caller on an old name. Every job has to move to the same lowercase names, upload and done, with download for the pre-download step elsewhere.

I rename at the call sites and do not keep aliases in the enums. Aliases would keep several equal names alive, and the drift would come back. In this job, read becomes upload, because the state machine pulls data from the device, and that meaning does not change. Every finished check becomes done. The choice of operation is not purely cosmetic in every sibling. One job currently passes nothing to the change-counter, add-electronics and lintable functions and now passes upload. The pre-download function goes from the combined upload-and-download value to download. Those sub-functions may act on the operation value, so their behaviour is worth a look after the move.

The main risk is a waiting state that never exits. If the comm functions or sub-jobs set a terminal value other than the one compared here, DoJob would keep running and state would never advance. I need to confirm that done is the value these classes actually set on completion. That applies to both CommFunctionState on the special comm functions and JobState on the CommJob-based sub-jobs. The surrounding logic stays as it is. The false signal upload still moves on to falseSignalCurveBlob without reading Success, and blob errors are still only logged before minMaxValues. A failed min/max upload is still covered by doneOK setting Success back to true. The lintable success branch still replaces the stored LinTabX and LinTabY arrays.

Beyond this file, the other upload and download jobs need the same rename. Any code elsewhere that compares against or passes the old names also needs updating, including code that switches on CommFunctionOperations inside the special comm functions. The compiler should catch leftover references once the old members are gone. I still need to search for places that cast or compare the underlying numeric values, because those would not fail to build.

A test should drive this job through a full run against a simulated device. It should check that each waiting state advances once its sub-function or sub-job completes. Those are waitingBaseData, waitingLinTable, the false signal wait, waitingFalseSignalCurveBlob and waitMinMaxValues. It should also check that the change-counter and lintable functions are created with the upload operation, and that a failed false-signal or min/max sub-job still lets the main job finish.